The view models mark edited records with a confusing mix of statuses (ForceUpdate here; Updated, Modified, Added, New, Valid or NoChange elsewhere), so the save code has to guess what each means. The case notes view model should use the shared status vocabulary: an edit marks the record as changed, while a note not yet stored stays marked for insert after it is edited.

At present every setter in this notes view model (CaseNotesId, CaseCaseId, NoteDate, Note) sets Dirty to RecordStatus.ForceUpdate when the value differs. The Dirty setter has a guard: if the record is still Insert and the incoming value is ForceUpdate, it returns, so a new note is not moved to an update of a row that does not exist yet. Other view models are being moved to one set of statuses (Insert, Change, Clean, Delete), and this one has to follow. Edits here should report RecordStatus.Change.

The guard is the subtle part. It matches on the exact value the setters send, so it has to compare against Change too. If I switched the setters and left the guard on ForceUpdate, editing a new note would silently turn it into a Change and the save would try to update a missing row. I keep the guard and only rename what it matches. Whatever reads Dirty when saving notes probably branches on the status, and it still needs a look to make sure it handles Change rather than only ForceUpdate. A test should pin down that editing a freshly inserted note leaves it Insert, and that editing a stored note sets it to Change.